When no private inbox is configured, the default path is wrong: it has a doubled backslash, so it is not c:\scan. It also fails the duplicate-folder check, so the local inbox gets a default too and the scan folder is listed twice. The default should be exactly c:\scan.

PrivateInbox falls back to @"c:\\scan". Because it is a verbatim string, the value holds two literal backslashes, so it is not the c:\scan folder the comment describes. That also breaks the next line. LocalInbox is meant to default only when PrivateInbox is set to some other path. It decides this with PrivateInbox.Contains(@"c:\scan"), and that single-backslash text never appears inside the doubled value. So with no settings at all, both inboxes get a default, which is exactly the double listing the comment says should not happen.

The fix is to make the private default @"c:\scan". I am not loosening the Contains test, because that test is already correct for a well-formed path. The LocalInbox fallback uses the same doubled form and probably needs its own look. Contains is also case-sensitive, so a configured "C:\scan" still counts as a different path. A test should load options with neither key set and check that PrivateInbox equals c:\scan with one backslash and that LocalInbox is null.